The test services code carries explicit casts that add nothing. Examples are the cast of the drive's ParametersManager to IParametersManagerPort, and the string casts on motor lookup results in the MultiLoader code. They clutter the code and hide the real types. Remove them and keep behaviour unchanged.

When building the topology descriptors, the code gets the "Drive" device through ServoUtils.GetDevice. It is null if the kernel is null. If the device is non-null, the code then casts modbusDevice.ParametersManager to ParametersManager.Architecture.IParametersManagerPort. The cast only compiles away cleanly if the property already has that type or one assignable to it. That is probably the case, given that the same cleanup removes the (string) casts on motorInfo and arrayToReturn elsewhere. I should confirm the property's declared type before dropping the cast. If it were a base type, the conditional expression would stop compiling rather than quietly changing meaning.

The null handling stays the same. A missing kernel or device still yields a null port, which is passed on to the TopologyBase helpers unchanged. The descriptor list setup is not touched. There is no new behaviour to test. A build plus the existing topology tests, with and without a drive device, should show the same results.